The ABI implementation for the visual state manager overrides interface has to give native callers a real WinRT vtable. That vtable needs the standard IInspectable entries followed by the GoToStateCore slot, and it must sit at a stable address. Today the class has no such vtable of its own behind its exported Vtable pointer. Without one, native XAML cannot dispatch GoToStateCore overrides into managed code. The related hand-written XAML Impl classes need the same thing.

Right now IVisualStateManagerOverridesImpl exposes Vtable as the address of a static Vftbl via Unsafe.AsPointer. It also carries the UnmanagedCallersOnly entry point Do_Abi_GoToStateCore_0. What the class lacks is a storage of its own that gives the slot layout and wires that entry point in. Vtable should point at memory the runtime never moves. So I want a private static struct field marked FixedAddressValueType rather than something allocated on the heap. The layout is sequential: the six IInspectable function pointers (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel), then GoToStateCore_0. That last slot takes the receiver and five more pointer arguments, a bool for useTransitions and a bool* result, and returns an HRESULT int.

A static constructor fills it in. I copy the whole IInspectableVftbl block from IInspectableImpl.Vtable over the start of the struct, rather than assigning six fields by hand, and then set GoToStateCore_0 to &Do_Abi_GoToStateCore_0. The copy is only correct if my first six fields match IInspectableVftbl's order and size exactly, which I should double-check. INavigateImpl, ITextRangeProvider2Impl, IToggleButtonOverridesImpl, IVirtualizedItemProviderImpl, IInsertionPanelImpl and probably others need the same treatment, each with its own method slot. A test should check three things. Vtable should be nonzero and stable across reads. Its first six entries should equal those of IInspectableImpl.Vtable. The seventh entry should be the GoToStateCore entry point.